The header-parsing method in the TCP server reads an incoming HTTP request, but its parameter is named `response` and the split lines are held in `tempar`. Both names are misleading: the method handles a request the server has received, not a response, and `tempar` says nothing about what it holds. Anyone reading or maintaining this code has to work out the intent before they can trust it. Please rename these so the method reads plainly as parsing request lines. Behaviour must stay exactly the same.

ParseHeaders takes the received text as a StringBuilder and splits it on carriage return and newline into an array. It looks at the first element for a POST or GET prefix and cuts out the path between the method and "HTTP" into m_request. It then scans every element for CONTENT_LEN and CHECKSUM, parses the value after the colon, and stores it in m_contentLen and m_checksum. The parameter is called `response`, although this is the request the server is parsing. The array `tempar` is an unclear name for what is really the request's lines. My job is to fix the naming only.

I'm renaming the parameter to `request` and the array to `lines`, and updating every place they're used inside the method. That covers the request-line handling for both POST and GET and the header loop. The parameter is positional, so callers should compile unchanged. Still, I'll search for any other reference to these names in case something outside the method depends on them. I considered also tidying the obvious oddities while I'm here: `m_request.TrimStart()` discards its result; splitting on both `\r` and `\n` produces empty entries; a missing "HTTP" or a bad Content-Length value would throw. Changing any of those would change behaviour, though, and this task is strictly a rename. I'll leave them for a separate change.

Because behaviour shouldn't move, the useful test is a before-and-after check. A POST and a GET request with Content-Length and checksum headers should still produce the same m_request, m_contentLen and m_checksum values. A request with neither header should still leave m_contentLen at 0.